The comment above the requisition list's EditCommand says office users can edit up to CreateUnfilledWithRejectedByShip, but the intended office limit is ClosedByShip. Maintainers rely on that comment to know which requisition statuses allow editing, so it needs to state the correct office-side bound.

EditCommand is a DelegateCommand whose can-execute check needs a non-null SelectedReqItem. Outside the company module it allows edit when Status is at or below UIRequisitionStatus.PendingByCompany. The comment says the office branch stops at CreateUnfilledWithRejectedByShip and that both checks depend on UIRequisitionStatus being ordered by workflow stage. The office bound in that comment is wrong: it should be ClosedByShip. I am changing only the comment and leaving the ship-side wording and the ordering note as they are, because both still hold.

The office clause comes after the ship clause, so I still need to confirm that it compares against ClosedByShip. I also need to check that ClosedByShip really comes after the statuses office users should be able to edit in the enum, since the comparison depends on that order. A test should pin down that an office user can edit at ClosedByShip and cannot at the next status after it.